The dungeon progress panel tracks how many bosses a run has, but the field that holds that count is misspelled as `TotalBossNun`. The same typo appears in a second progress box class. In the main panel, the local that holds the map's time limit is called `totalSecsMinutes`, which mixes seconds and minutes and hides what the value is. Behaviour is fine today. The problem is readability: these names make the boss-count and time-limit logic harder to read and easier to get wrong later. Please give them accurate names without changing what the panels display or decide.

The progress panel stores four counters for the current dungeon run: `KilledNormalNum`, `TotalNormalNum`, `KilledBossNum` and a private int, `TotalBossNun`, which defaults to 0. Both update paths copy the incoming totals into these fields and compute the "bosses remaining" text as `TotalBossNun - KilledBossNum`. The second path also compares `killedBossNum >= this.TotalBossNun`, after the normal-monster check, to decide whether to go on to the awards check. The only thing wrong is the spelling; the field holds the total boss count. I rename it `TotalBossNum` so it matches its three siblings.

In the first update path, the value from `GetCurrentFuBenMapLimitTimeMinutes()` goes into a double named `totalSecsMinutes`. The value is a count of minutes. It is tested `<= 0` to show the "no clear-time limit" text, then tested `< 3600` before it is formatted into the "{0} minutes" string. The "Secs" in the name probably echoes the `TotalSecs` text control it feeds, but as a local it suggests seconds. I'm calling it `limitMinutes`. I keep both comparisons exactly as they are, including the 3600 bound and the fact that values at or above it leave `TotalSecs.Text` untouched. This change is about names, not about whether that bound makes sense.

I'm renaming instead of adding a correctly spelled alias. An alias would leave two names for one value. The field is private, so every use is inside this class and a rename is contained. The other progress box class, `FubenBox`, has the same `TotalBossNun` field with the same uses in its own update method. I rename it there too so the two panels stay consistent and a search for the typo comes up empty. While in that file I also want to rename two locals whose names don't match what they do. `okText` holds the "副本进度" title label, so it becomes `titleText`. `closeImg` only carries the drag listeners, so it becomes `dragImg`. Before finishing, I still need to search the project for any remaining `TotalBossNun` references, such as reflection or string lookups, though a private field makes that unlikely.

There are no new edge cases, because the arithmetic and conditions are the same. Remaining boss counts still come out of the same subtraction. The award branch still needs both the normal and boss totals reached. The time-limit text still branches on the same two thresholds.

A test should pin down that behaviour stays the same. Feed both update paths some counts and check the normal and boss remaining texts. Check the no-limit message when the limit is zero or negative and the minutes message when the limit is positive and under 3600. Check that the award path is taken only when both killed counts reach their totals.